When an upgrade-and-process-model job hits an error, it uses the default error handling instead of failing outright. An upgrade or processing failure should stop and fail the whole job. The class also has a named argument that no longer matches its callee's parameter name.

UpgradeAndProcessModelResourceJob bootstraps two children, a SolutionUpgradeJob and a BootstrappingProcessModelResourceJob, but reports JobErrorBehavior.Default. I need to check what Default does in the job runner. If it lets the run carry on, or treats it as partly successful, that is wrong here. Processing a model whose solution upgrade failed makes no sense, and a processing failure should not look like success. Overriding ErrorBehavior to JobErrorBehavior.Fail expresses that directly. It is better than handling failures in each child, and the property already exists for this purpose. A test should make each child throw in turn and assert that the parent job ends failed. It should also check that processing does not run after a failed upgrade.

The call that builds the processing job passes modelResourceProperties as a named argument. The callee's parameter is probably named properties now, so the call should use that name. Named arguments are being realigned across the codebase in the same way, for example componentCreator to factory and guid to resourceId. The scope, modelProcessingModule and modelProcessWorkItem arguments stay as they are.